The terrain-neighbour linking code in the deformable terrain service is hard to read. Every top, bottom, left, right and diagonal case stores the found component in a local called `DefTerr`. That name is an abbreviation in PascalCase, so it looks like a type or a property sitting next to `DeformableTerrain` and the `TopTerrain`/`BottomTerrain` properties. The code should read plainly: the local should say what it holds, which is the adjacent terrain being linked, and it should follow normal local naming. Behaviour must stay exactly the same. This is a readability cleanup only.

The method walks the Unity `Terrain` neighbour references of `terr`. For the four direct sides, and for the diagonals reached through two hops (top-then-left, left-then-top, and so on), it calls `GetComponent<DeformableTerrain>()`. If the result is non-null and `IsInitialized` is true, it links both ways: the neighbour's opposite-side property is set to `currentTerrain`, and `currentTerrain`'s matching property is set to the neighbour. Each of those twelve blocks declares its own local, and every one is called `DefTerr`.

The problem is only how it reads. `DefTerr` is PascalCase, which in this codebase marks types and properties. So lines like `DefTerr.BottomTerrain = currentTerrain` look like a static or member access until you spot the `var` above them. The abbreviation also hides what the value means. In the assignment pairs, what matters is which side is "them" and which is "us", and a name that only repeats the type says nothing about that. I want a camelCase name that describes the role: `neighbour`. It pairs well with `currentTerrain`, so each assignment reads as "neighbour points back at current, current points at neighbour". The spelling also sets it apart from Unity's own `topNeighbor`-style properties on the same lines, so the local and the Unity reference do not blur together.

I could pull the twelve near-identical blocks into one helper that takes the neighbour and a pair of setters. The repetition invites that. But it would change the structure of the linking logic, and the goal here is a zero-risk readability pass. A rename keeps every condition, every `GetComponent` call and every property assignment exactly where it is. The deeper refactor can come later as its own change, where it can be reviewed on its merits.

On correctness, scoping is the only thing to check. Each declaration lives inside its own `if` block, so reusing one name across all twelve blocks is legal, just as reusing `DefTerr` was. I still need a look at whether the enclosing class or method already has a field or local called `neighbour`. Shadowing a field would compile but would make the code more confusing, not less. The comment block inside the top case talks about avoiding repeated `GetComponent` calls, and it does not mention the variable name, so it can stay as it is. The `IsInitialized` check and the null checks are untouched.

The environment service gets the same treatment alongside this. The single-letter locals there (`m`, `R`, `S`) become `chosenMaterial`, `particleRenderer` and `candidate`, for the same reason. I'll also search the deformable terrain file for other `DefTerr`-style locals outside these regions, so the naming is consistent within the file and not just within this method.

Since nothing should change at runtime, a test should pin down the linking itself. Set up a three-by-three grid of initialized deformable terrains, run the initialization, and check that the centre terrain's eight direction properties point at the right tiles. Each of those tiles should point back at the centre through the opposite property. A second case with one neighbour not yet initialized should confirm that neither side of that pair gets linked. That case would catch an accidental swap of `neighbour` and `currentTerrain` during the rename, which is the only realistic way this edit could go wrong.